The brick planner misbehaves on several ordinary inputs. A blank line in a .in file breaks the reading of the piece list. A 1x1 grid of a type other than P or PB never finishes. A horizontal 1xN brick can be laid over cells that a vertical brick already holds, so the plan has overlapping bricks. The output name is built by replacing every ".in" anywhere in the path, not just the extension. The planner should ignore blank lines, always finish, never overlap bricks, and write the .04 file next to the input.

Today the reader passes every line through Separate and goes straight to parsing R, G, B, size and count. A blank line, such as an empty line between the header and the pieces, gives an empty result, and the parsing that follows probably fails on it. The simplest fix is to skip any line whose separated result has no items. That is what users expect of a text format, and it changes nothing for files without blank lines.

The placement branch runs when any clause of its long condition holds. The comment on it says that it can be false only on a 1x1 grid that is not type P or PB and is past its first pass. In that case the code has no else, so the free cell stays free. The outer loop then probably keeps coming back to it and runs forever. At that point a new floor has already been opened and has nothing on it. I will add an else that removes the last floor and sets full, so the build ends cleanly and no empty floor reaches the output. For a 1x1 grid of type D with three 1x1 pieces, the plan should then show only the first brick. I am not reworking the condition itself. The else only covers the path it already allows, and I will note in the comment what a skipped cell now does.

The overlap comes from the horizontal cases of the switch on X - di2. Case 2 lays a 1x2 across two X cells when one Y row remains. Case 3 lays a 1x3 and the default lays a 1x4. Each one checks that a piece of that size is left but not that the cells are free, then marks di2 through di2 + N - 1 as taken. An earlier vertical 1x2 in the last columns can already hold cells further along the row. The case then covers it, even though its comment promises only that the span stays inside the grid.

The code already has a fallback chain: default goes to case 3, case 3 goes to case 2, and so on down to smaller bricks. So the natural fix is to add free-cell checks on map for the extra cells to each horizontal condition. When they fail, control falls to the next smaller option, as it does when pieces run out. The indices stay in range because X - di2 is at least N in each case. The checks come after the pieces test, so they only cost time when a piece is available. Searching for a different start cell would be a larger change to the placement order, and it is not needed.

For output, npath.Replace(".in", ".04") also rewrites any folder or file name part that contains ".in". I will use Path.ChangeExtension(npath, ".04") so that only the extension changes, and I will update the comment to match.

The tests should cover each fix. The runner should fail any run that has not ended within ten seconds, so a hang shows up as a failure and not a stuck suite. There should be a PB input with a blank line before its piece, which must still give "1 1 1 A 2X1". There should be a 6x2 P grid where the 3x1 gives way to the two standing 1x2 bricks and a 1x1 fills column 4 of row 2. And there should be a 1x1 type D grid whose plan holds a single brick.